After opening an existing employee and editing it, Cancel does not reliably undo the edit. If I change a field and move on to another before pressing Cancel, the changed value stays on the record instead of going back to what is stored. Cancel after Open should restore the record exactly as it was last saved, including fields already left, and return the screen to its non-editing state, just as Cancel already does for a new employee.

Today BindingNavigatorCancel_Click checks the Tag. If it is "New", it removes the added row. Otherwise it only calls EmployeesBindingSource.ResetBindings(False) and EnableEditing(False). ResetBindings just makes the controls reread the data source. When a field has been left, its binding has already written the typed value into the underlying DataRow. So rereading only shows the edited value again, and the edit survives Cancel. The fix belongs at the row level. In the non-New branch I take the current DataRowView's Row and call RejectChanges, and after that ResetBindings puts the original values back in the controls. I choose this over the binding source's CancelEdit because CancelEdit only undoes the pending edit on the current item. Values a binding has already pushed through, or edits ended some other way, probably would not be covered. RejectChanges goes back to the row's original values, which should be the stored ones, since the save path probably accepts changes after writing. I should confirm that.

One edge case is an Added row, where RejectChanges would detach it, but the "New" branch handles those rows separately. The comment on the handler also needs updating. The existing OpenChangeAndSave test should grow into OpenChangeSaveAndCancel. After a save it opens the record again, types into LastNameTextBox, forces WriteValue to act as leaving the field, and cancels. It then checks that the text box and the bound source both read "Lee" and that NewToolStripButton is visible again. The new-employee test also gains a check on the stored TerminationDate.